The serializer routines for the packet message types (GamePacket, Result, Rpc and Session) clutter their null checks and exact-type checks with explicit object casts. Because of this they read differently from ordinary C#, and they likely trip redundant-cast warnings. The same noise runs through the serializer code for the datagram, battle, structure and card/deck types. I want these comparisons written plainly, with the same behaviour as today: a wrong subtype still fails on write, and an empty or missing message still produces a fresh instance on read. That keeps the serializer code uniform and easier to review.

Each Write method for the packet types starts with an exact-type guard. It compares a.GetType() with typeof of the declared type, both cast to object, and calls TypeModel.ThrowUnexpectedSubtype when they differ. Each Read method checks `(object)a == null` at the top of the field-header loop and once more after it. When the check is true it creates the instance and registers it through ProtoReader.NoteObject, so a message with no fields still returns an object. These casts add nothing I can use. They appear on every type and make the code look unlike the rest of the project.

The cast on the type check forces reference comparison of the two Type objects. With it gone, the comparison goes through System.Type's equality operator instead. For the runtime types that GetType and typeof return, this probably still amounts to identity, so the guard fires in exactly the same cases. The null checks are the part I need to look at. If packet.GamePacket, packet.Result, packet.Rpc or packet.Session, or any of the other message classes, defined its own == operator, dropping the cast would route the null test through that operator. I still need to confirm that none of them overloads it. If one did, I would keep a reference test for that type rather than change what the check means.

I could swap the casts for `is null` or ReferenceEquals. Those would keep strict reference semantics no matter what operators exist. But the rest of the method already writes checks such as `num1 != null` without any cast, and I want one consistent style. So once I have confirmed there are no overloads, plain == and != is the smallest readable change. I am not touching the switch bodies, the SubItemToken handling or the extension-data calls. Rpc is by far the largest method, but the only lines it needs changed are its three checks: the type guard and the two null tests.

The same pattern appears in the sibling partial class files for datagram.Data, GameData and Header, the battle.Mlt* types, structure.BattleReplayInfo and BattleReplayPlayer, and CardInfo and DeckInfo. In CardInfo and DeckInfo the null check is repeated in every case arm. I am changing all of them together so the class reads uniformly. There are further files in the same class beyond those, and they need the same treatment. I have to make sure I don't miss a call site or leave one file in the old style.

A test should pin down three things. First, a round trip of GamePacket, Result, Rpc and Session gives back equal objects. Second, deserializing an empty buffer returns a non-null instance of each type, which covers the null-check path after the loop. Third, writing an instance of a subclass where the exact type is expected still throws through ThrowUnexpectedSubtype. A quick round trip on one type from each of the other files would confirm those files keep the same behaviour too.